Several geometry and bounding-box helpers can only be called as plain static calls, so code working with elements, documents, curves and solids has to wrap each object in a helper call instead of calling on the object itself. The obsolete temporary line lookup also forces every caller to spell out the exact-match flag. There is no helper that returns the planar face nearest a coordinate; the existing face lookups only match faces within a tolerance. New spool naming and element rotation work needs these calls to read naturally and needs the nearest face even when none lies exactly at the point.

Today the helpers GetBBoxCenter, GetElementsBBox(Document, ids), MergeBBoxes, GetClosestParallelEdge, GetClosestPoint(FabricationPart, XYZ) and GetSolids are ordinary public static methods. Callers write things like GetSolids(element) or MergeBBoxes(boxes). GetLineByEndCoord_Temporary takes requireExactMatch as a required argument. The face lookups near GetFacesByCoords work from coordinates, but nothing returns "the closest planar face" without a cut-off.

I want these to work as extension methods, so I put this on the first parameter of each. That keeps every current static call compiling and adds the fluent form. I should check that the containing class can host extension methods: it has to be a non-nested, non-generic static class. I also need to look for any existing extension with the same name and receiver type in a namespace the callers import, because that could make a call ambiguous. For the obsolete line lookup I give requireExactMatch a default of false. Callers that pass the flag behave as before, and callers that omit it get the loose match.

For the nearest face I add two overloads. One takes an IEnumerable<Solid> and a coordinate. It skips null solids, flattens their faces to PlanarFace, orders them by the absolute dot product of FaceNormal with the vector from the face Origin to the coordinate, and takes FirstOrDefault. The other takes an Element and simply runs the first on GetSolids(element). The new GeometryExtensions class offers a generic closest-geometry method with the same plane measure. I keep this measure identical so that the two lookups agree on which face is nearest. A tolerance-based lookup would not do: it returns null exactly when the picked point sits slightly off every face, and that is the case I need covered.

Edge cases. The measure is distance to the infinite plane, not to the bounded face. So a small face far away, whose plane happens to pass through the coordinate, can beat the face actually under the point. That is acceptable for picking near a known face, and the doc comment should state that it measures the plane. Ties keep the first face in enumeration order because OrderBy is stable. With no planar faces, or only null solids, the result is null. If GetSolids can itself return null on failure, then Where would throw, so its catch path still needs a look. The method also relies on FaceNormal being unit length, which Revit's planar faces provide.

Nothing else has to change for existing callers. The spool naming and rotation code can now call these helpers on the objects directly. It is worth grepping for calls to GetLineByEndCoord_Temporary to confirm none relied on being forced to choose the flag.

A test should pin down several behaviours. For a simple box solid, a coordinate just off one side returns that side's face, including when it is outside any matching tolerance. An empty sequence, or one of only nulls, yields null. Calling the helpers in extension form gives the same results as the static form. GetLineByEndCoord_Temporary with two arguments behaves like passing false.